Several application and form classes lack public static XppPrePostDelegate fields that other code expects to find on them. This form class needs six of them. Without them, anything that looks up or assigns those delegates fails, so the classes should expose the expected fields.

Right now this form class in Dynamics.AX.Application.Forms ends after its last wrapper method. That method calls __nedf5550e2b3a412e32b4d4bc. The class declares no static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields. Many sibling classes have the same gap, and each needs a pair of these fields. This form needs six: ber, bes, bet, beu, bev and bew. The names are terse and their meaning is unclear. They probably have to match whatever the calling code refers to, so I keep them exactly as expected and do not rename them.

I add plain public static fields at the end of the class body and leave the existing members untouched. That matches how the other classes get their pairs. I add no initialization, so the fields start null, and any caller has to handle that case. The same kind of addition has to go into every affected class. A test should pin down that the form type exposes these six public static fields with the XppPrePostDelegate type and that the project builds.